In the four-line caliper routine, the array holding the four computed line intersection points is named `results1`. That generic name hides what it holds and is easy to confuse with the caliper `Results` objects used nearby. Please give it a name that says it stores the rectangle's corner points, so the centre calculation reads clearly. Behaviour must not change.

The routine runs four line calipers and keeps each result's line segment in `lines`. It then loops over i from 0 to 3, and for each pair of lines it builds slope and intercept terms (`m01`, `n01`, `m23`, `n23`). It solves for the intersection `px`, `py`, stores it in an array of four `OblelorPointD`, and adds each caliper's `RMSError` to `ps`. The four stored points are then averaged into the centre `p`, which `CogCircle.SetCenterRadius` receives with radius 100. The array's name, `results1`, reads like a leftover or a second results buffer. Next to `lineCaliper[i].Results` it invites misreading, and it is really the set of corners.

I am renaming it to `corners` at every use: the declaration, the assignment inside the loop, and the long averaging expression for `p`. I am not changing the arithmetic, the divide-by-four averaging, or the parallel-line case where `m01 - m23` could be zero. This stays a pure rename. The array is probably local to this method, but I will still search the method for any other reference to `results1` before renaming. No new test is needed. Existing runs should produce the same centre and the same RMS average.